The private scroll helper in the translation tab view is named `ScrollToFoucsSentence`, and the speech tab view has the same typo. The misspelling makes the code harder to search and read. The method should be spelled correctly in both views, and behavior should stay exactly as it is.

`TabTranslationView` wires `itemsControl.LayoutUpdated` so that, while `_isUserScrolling` is false, it calls `ScrollToFoucsSentence`. That method walks the `Sentences` of the `TabTranslationViewModel` in `DataContext` to bring the focused one into view. "Foucs" is just a transposition of "Focus". The fix is a rename to `ScrollToFocusSentence`, applied to both the declaration and the call in the `LayoutUpdated` handler. `TabSpeechView` has a private method and call site with the same typo, so I rename those too and keep the two views consistent. The method bodies, the timer debounce and the user-scrolling guard stay untouched.

Because the method is private, nothing outside each class should reference it. I still plan a project-wide search for "Foucs" in case the typo appears elsewhere, for example in XAML or comments. There is no behavior to test. A clean build is enough to confirm that every call site was updated.